The articles catalogue page builds its UI in code, but its pieces are awkward to follow and spread across the partial class. The article list row comes from a loader object that is handed a bag of parent objects it has no need for. The category drawer row has no clear home next to the layout that uses it. The constructor sits with the layout code. I want the article row built straight from the page, the category row kept beside the drawer layout, and one clear owner for the constructor and the drawer, so the page is easier to maintain.

Today this part of the page holds a constructor that only calls InitializeComponent, and the layout code that builds everything in code. It creates a CollectionView bound to ArticlesToDisplay and ArticlesVisible. It puts a DrawerView around the main grid and sets it as Content. The article rows come from an ArticleItemTemplate instance. That instance is given root = this and a DataTemplate over its LoadDataTemplate, and afterwards a parentValues array of the template, the list, articlesLayout, mainGrid, drawer and the page. That array is the indirection I want gone. A row only needs its binding context and the page, and the page is reachable directly.

I plan to build the article template as new DataTemplate(LoadArticleTemplate). That is a page method, so the factory can call the page's helpers without a loader object or a captured array. I prefer this to trimming the loader's fields. A nested class that only forwards to the page adds a type and a wiring step with no benefit. The same direction shows in the related pages I am touching: their rows are now built by template methods on the page rather than per-editor loader classes. LoadArticleTemplate itself has to exist somewhere in the partial class. Before building, I need to confirm that and that it matches the signature DataTemplate expects.

The category drawer row gets a nested CategoryItemTemplate here, beside the layout. It builds a two-row grid. The header has an optional arrow bound to ShowExpandImage and ArrowSource, and a bold, word-wrapped name in the Primary colour bound to NameToDisplay, with a pressed-opacity touch effect. The header's tap command binds to CategoryClicked on the nearest ancestor binding context of type WMS_ArticlesCatalogueViewModel, with the category itself as the parameter. Below it, a StackLayout shows the SubCategories while IsExpanded is true. Its item template comes from root.CreateSubCategoryTemplate(root.CreateSubCategoryTemplate()). That is probably the second-level row wrapping the third-level row, and I have to check that both overloads exist on the page. The class keeps a root and a parentValues field in the older style. Whoever creates it has to set root, or the subcategory lookup fails with a null reference.

Moving the constructor out of this part means a single constructor must remain elsewhere in the partial class, still calling InitializeComponent. Otherwise the page would either fail to compile or come up empty. I also declare a private DrawerView drawer field here. The layout still uses drawer when it sets DrawerContent, MainContent and Content. So I must make sure drawer is not also declared in another part and is not shadowed by a local of the same name, which would leave the field null. The XamlCompilation attribute on this class remains, and it is worth a look whether it still makes sense for a page built in code, as the contacts page drops it.

For edge cases: if the drawer row's binding context chain lacks a WMS_ArticlesCatalogueViewModel, the relative binding finds nothing and taps do nothing. Categories without children should show no arrow, since ShowExpandImage is bound on the image. Collapsed categories must hide the subcategory stack entirely, not just leave it empty.

A test should open the page with its view model and check that the article list renders rows for ArticlesToDisplay and hides when ArticlesVisible is false. In the drawer, it should check that each top-level category shows its name and arrow. Tapping the header should run CategoryClicked with that category as the parameter. Expanding should reveal the second level, and its rows should in turn hold the third level. Constructing the page twice should also work without errors about duplicate members or a null drawer.